The chart control has three small problems. Picking the exploding-pie style while more than one data series is loaded shows the warning but still leaves the control set to that style. Series tooltips always show a value or currency amount, even when the chart is in percent mode. Exporting to an image leaks the bitmap if saving throws. All three should behave correctly.

In the ChartTypeAsInt setter I assign _chartStyle before validating. When the style is TorteExplodierenderKreis and chart.Series.Count > 1, the setter shows the MessageBox and returns, but _chartStyle keeps the rejected value. The getter then reports a style that was never applied. I will capture the previous style before the assignment and restore it on that early return. Validating first and assigning later would also work, but it would mean rearranging the rest of the setter. Restoring in the one rejection branch is the smallest change. A test should set the exploding style with two series and check that ChartTypeAsInt still returns the old value.

In the currency block that runs when _fHdl is present, each series tooltip is chosen only by currency. I will check _showPercent first and use the "#VAL{P}" format in that case, then fall back to the existing currency and EUR branches. Whether toggling _showPercent elsewhere also refreshes tooltips still needs a look. For the export, bmp.Dispose() runs only if Save succeeds. Wrapping the save in a using block disposes the bitmap on exceptions too, and the success flag logic stays as it is.